Several test classes each keep their own private copies of the same small helpers. One fetches a page and decodes its HTML entities, and another reads a redirect's target. These copies drift and clutter the tests. Each test should share a single version of these helpers through the session object.

In PlatformJobsTests there is a private static Html helper. It calls h.PageAsync and runs the result through WebUtility.HtmlDecode. The only use I need to cover is the check that "Anna" no longer appears on the log, file, folder and trash admin pages. AdminJobsTests probably has a similar private TextAsync and Location, and PublicJobsTests has its own To for redirects. I am moving both onto HostSession: an instance method TextAsync(url) and a static To(res). PageAsync already lives there and already asserts a 200, so text decoding belongs next to it.

Here I delete Html and call h.TextAsync instead. Behaviour stays the same: it is the same decode of the same 200-checked page. The other test classes switch to HostSession.To and h.TextAsync in the same way. The assertions themselves do not change. The Anna check still needs to decode entities, so an encoded name is still caught.